The "view" link in the navigation info control points at a malformed path that puts a page name in the middle of the URL, so a user with view rights cannot open the content manager for the column. The link should open the content manager page at its proper location.

When `haveView` is true, the control builds a `javascript:LeftHyLink(...)` href. Its first argument is the page to open. Today that argument is "../Default.aspx/ContentManager.aspx", which treats `Default.aspx` as if it were a directory. That cannot resolve to the content manager, so the link is broken. The other arguments can stay as they are: the model number cast from `iModel`, `NaviId`, the left page "/Admin/Left.aspx", the empty string, and the device number from `DataType`. The no-permission branch that raises an alert also stays the same.

The fix is to point the first argument at "Managers/ContentManager.aspx". That path is relative, so the browser will resolve it against whatever frame or page `LeftHyLink` navigates from. I still need to confirm that `LeftHyLink` uses it that way, and that the page really sits under a `Managers` folder at that level. Other controls that build the same kind of link probably carry the same bad path and need the same fix. A test should check the generated href for a user with view permission: the page argument should be the new path, and the other arguments should be in their original order.